The diagnostics panel's fps buttons set a suit's frame rate without passing any callbacks. When the suit replies, handling that reply breaks, so the frame-rate request is never retired. Everything queued behind it, such as a position query, then sits until the frame-rate request runs through its retries: 20 tries of half a second each. The suit looks frozen for about ten seconds after every fps click. A reply to a request sent without a callback should still count as success and retire the request, so the next command goes out at once.

Today the reply handler logs the bytes it received and then calls onResponse.Invoke(CreateValue(data)) with no null check. The fps buttons set the frame rate with no callbacks, so onResponse is null. The handler probably throws a NullReferenceException there. After that, whatever would mark the request as answered never runs. The request stays pending, the sender keeps resending it until its tries run out, and every later command waits behind it.

The smallest fix is to make the invoke null-conditional: onResponse?.Invoke(...). A caller that wants no result then simply gets none, and the reply is handled like any other. I could instead have the diagnostics buttons pass empty lambdas. That would fix only this one caller and leave the trap for the next one, and a request sent with no callbacks is a reasonable thing for a caller to want. The same unguarded pattern may exist in other request types' response handlers. That still needs a look, but the fix I'm sure of is this one.

For the test, I want a real round trip through a suit simulated on this machine. The existing SuitCommandComesBackFromTheSimulatedSuit test already builds that simulator with reflection: it creates an inactive GameObject, looks up SmartsuitCommandSimulator, sets its private _forward field, and activates it. I'll move that setup into an internal static StartSimulatedSuit(sender) so both tests share it. The new test also needs the live actor "ABC" to exist and stay live, so I'll add a StreamSuit helper. It sends a suit frame over UDP to receiver.portRangeStart, sleeps briefly, and ticks the Player, repeating until a condition holds or a frame budget runs out.

One edge case matters. A new live actor sends its own first queries (hub version, ids, sensors). If I call SetFPS while those are still in flight, a slow answer could come from them rather than from the bug. So I first stream, for up to 400 ticks of 0.25 each, until OldSuitRequests is non-empty and PendingSuitRequests is empty. Only then do I call actor.SetFPS(FrameRateValue.FPS_100) with no callbacks, followed by GetSmartsuitTransform.

The test then pins down two things. The transform answer must arrive within 40 ticks of 0.05, which is far shorter than the frame-rate request's retry span, so a frame-rate request that is stuck pending makes it fail. And OldSuitRequests must contain a FrameRateSetRequest whose Succeeded() is true, which shows the callback-less reply retired the request rather than it timing out. As in the other test, I end with Player.Reset().